The SDK fails to compile when targeting older .NET frameworks, such as .NET Framework or netstandard2.0, because the code that parses the comma- and colon-separated option security lists relies on string-splitting overloads that exist only in newer runtimes. It should build on those targets with unchanged parsing behaviour.

Right now the option security parsing splits each dictionary value with `Split(',', StringSplitOptions.RemoveEmptyEntries)`, then splits each code:market piece with `Split(':', StringSplitOptions.RemoveEmptyEntries)`. The overload that takes a single char plus `StringSplitOptions` came with .NET Core 2.0 / netstandard2.1. It does not exist on .NET Framework or netstandard2.0, so compiling for those targets fails. The fix is to call the `char[]` overload, `Split(new[] { ',' }, options)`, which every framework has. It gives the same result: empty entries are still dropped, and the `tempKv.Length == 2` check plus the `OptionMarketDic` lookup stay as they are.

I could add a conditional compilation symbol or a helper extension, but that is more machinery than two call sites need. Other files probably have the same single-char `Split` calls and need the same edit. A test should parse a value with trailing or doubled commas and confirm the same `Security` entries come out.